In the scene dump that `Player` writes out, the code that appends a transform's z rotation calls `Round` on `eulerAngles.z` twice, once for the check and once for the text. Tidy this so the value is computed once and reused, and separate the `Round` helper from the method above it by a blank line. The output must stay exactly the same.

Right now, for each game object, the dump builds a line from the object's name, its parent path, its rounded x and y position, and its z rotation when that is not zero. The rotation check calls `Round (go.transform.eulerAngles.z)`, compares the result with the string "0", and then calls `Round` on the same angle again to build the " rot " text. Since `Round` returns a string that has no trailing zeros and is never "-0", one result can serve both the check and the text. I'll keep it in a local `angle` and reuse it, so the logic reads once and the work isn't repeated.

The behaviour doesn't change: `Round` gets the same input, so angles that round to zero are still left out and every other angle prints as before. A test that dumps a rotated object and an unrotated one should pin down that " rot " appears only for the rotated one. Separately, `Round` and its doc comment come straight after the closing brace of the method above, so I'll add a blank line there. Nothing else needs to change.